The iOS renderers for the DaldeTec controls no longer build against the current Draviniacs native bindings and the unified iOS API. Enum members, type names and namespaces have all moved. The renderers are also not registered with Xamarin.Forms, so XFDataChart and the other controls never get their native view on iOS. The data chart renderer needs to compile, and crosshairs, zoom, axis label formatting and grid mode need to map correctly onto the native chart. Every control should then render on iOS instead of showing nothing.

Today the data chart renderer is written against names the binding no longer exposes. It sets CrosshairsVisibility to Hidden or Visible, ZoomDisplayType to None, HorizontalOnly, VerticalOnly or Both, and GridMode straight from the portable element's value. It refers to the shared types as DaldeTec.Axis and DaldeTec.Series, and it compares a date-time axis against TimeAxisDisplayType.Date. None of this compiles now. The binding uses the full Objective-C member names, such as IGCrosshairsVisibilityNone and IGChartZoomHorizontal, and the shared types live under DaldeTec.Controls. Even if it did compile, Xamarin.Forms would not use it, because nothing ties XFDataChart to XFDataChartViewRenderer.

I'll register the renderer with an ExportRenderer assembly attribute at the top of the file, the same way every sibling renderer (barcode, gauges, legends, pie chart, bullet graph) is being handled. Registration belongs in each renderer's own file, not in one central place. That keeps each control self-contained.

The enum work is mostly renaming, with a few mapping choices. For crosshairs, Collapsed maps to IGCrosshairsVisibilityNone, and anything else maps to IGCrosshairsVisibilityBoth. The portable Visibility is only on or off, so "both lines" is the natural reading of visible. Zoom keeps its current shape: the two booleans HorizontalZoomable and VerticalZoomable cover four combinations, each mapping to one of IGChartZoomNone, IGChartZoomHorizontal, IGChartZoomVertical or IGChartZoomBoth. The else branch still falls back to IGChartZoomNone. GridMode can no longer be assigned directly because the portable and native enums are now distinct types, so I cast to IGGridMode. That cast only works if the two enums share underlying values, which still needs a look. In the label resolver, TimeAxisDisplayType.Date is gone. The per-item formatting path should apply when the display type is Discrete, since that is probably the mode where each label corresponds to an item. I'll also add a Rectangle alias to Xamarin.Forms.Rectangle, because System.Drawing is imported too and the name would otherwise be ambiguous.

ViewerMargin is the awkward case. The bound IGChartView has no plot-area margin property, so there is nothing to assign PlotAreaMargin to. I could try emulating it by adjusting frames, but that would fight the native layout. Instead I'll drop the assignment and leave a comment saying why, so the next reader knows ViewerMargin currently has no effect on iOS. That gap is worth raising separately rather than hiding.

Outside this file, the same kind of fixes are needed elsewhere. Barcode, legend and item legend renderers need IG-prefixed enum members. Portable enums passed to native properties need explicit casts. MonoTouch.UIKit becomes UIKit. The barcode renderer should react to the "Data" property change rather than "Value". Pie chart member path types move to Text and Number.

Tests should pin down a few things. Each exported renderer should resolve for its element type. Collapsed should give no crosshairs and anything else both. Each of the four zoomable combinations should produce the expected zoom type, and disabled zoom should give none. A Discrete date-time axis with FormatLabelHandled should route through NotifyFormatLabel with the external item. GridMode values should survive the cast unchanged for every member.